The code assistant popup window in the UI layer depends on a scope-provider type that lives in the core code-assist package. That type belongs with the UI components that use it. It should sit in the UI package, so the window and the provider are grouped together and the core package stops carrying a UI-facing contract.

CodeAssistantWindow, in the de.melsavan.pleditor.generator.codeassist.ui namespace, keeps a scopeProvider field. It also takes a scopeProvider in its constructor, next to the JTextComponent, and hands the window ancestor to the base constructor. Both the field and the parameter name the type by its fully qualified global path under the codeassist package. If I move ScopeProvider into codeassist.ui, those two fully qualified references would point at a type that no longer exists. I update both to the ui namespace and leave the rest of the constructor, the CodeAssistant reference and the icon loading as they are.

The references are fully qualified, so I can't rely on a using directive or on the type being in the same namespace. Each reference has to be rewritten explicitly. The move also affects other files: the ScopeProvider declaration itself, its implementations, and every caller that constructs CodeAssistantWindow. Those probably still need a look, and I'll search for the old qualified name. A useful check is that the project compiles with no remaining reference to the old path. Constructing the window with a ui.ScopeProvider should still store it in the field.